When trend trace sets are built on this path, each set's Minimum and Maximum reflect only its first numeric value. The path that goes through AddAFTraceValue already covers every value. The two should match, so that the plotted range is correct for every value in the set.

In this branch I take the start and end time, convert the AFValue with GetAFTraceValue, and add the result to afTraceSet when it is not null. Then I append the set to traceSets. The existing comment says plainly that this path does not widen Minimum or Maximum, unlike AddAFTraceValue. So a set built here keeps the range of its first numeric value, and later values can fall outside the axis bounds.

The fix is to call UpdateBoundaries(afTraceSet, afvalue) right after the Add, inside the same null check. Values that GetAFTraceValue rejects then never touch the bounds. I reuse the existing helper rather than comparing against Minimum and Maximum inline, because that keeps this path consistent with AddAFTraceValue. It is probably the same routine that path uses, and I should confirm how it treats non-numeric values. I will also update the comment. A test should feed a set values whose later entries go below and above the first, and check that Minimum and Maximum end at the true extremes.